In the test StandardModeHidesScopeAndPanelWritesItsSoftwareRelease, the long lookup chain to the current drive's identification parameter is written out twice: once to seed the software version attribute and again in the assertion. That is hard to read and lets the two lookups drift apart. The test should look the parameter up once and reuse it, with the same behavior.

Right now the test walks rootDevice.parametersManager through GetModel("Topology"), GetConfiguration("System_Current"), GetSubConfiguration("Drive_Current") and GetParameter("Drive_Identification") two times. The first time it adds the "Drive_Software Version" attribute with "0.0.0.0" before Open(). The second time it reads that attribute back to compare with panel.SoftwareReleaseValue. Both chains use the same strings, so they reach the same parameter. But a typo in only one of them would make the test check something other than what it seeded.

I'll store the parameter in a local variable of type ParameterModel. That needs a using for ArchitectureLayer.Architecture.ParametersManager, which is probably where that type lives; I still need to confirm that. I could use var and skip the import, but naming the type makes the test clearer. One thing to check is that GetParameter returns the same live object that the panel reads after Open(), so reading it later still reflects what the panel wrote. The test keeps asserting the same facts: the scope tab is hidden, OscilloscopeHidden is "true", and the panel's release value matches the attribute.